When a special offer starts, the player sees no sign of it. Its announcer dialog opens only when some other code explicitly asks for it, so a new offer can pass unnoticed. Starting an offer should also show its announcer right away.

Right now StartSpecialOffer writes the product id and the start time to PlayerPrefs and raises OnSpecialOfferUpdated(true, productId). Nothing in it brings up the announcer. The tests open it themselves with UIFeedbackController.Instance.OpenFeedbackScreen(FeedbackScreen.SpecialOfferAnnouncer), and gameplay would need the same explicit call to show the dialog. The simplest fix is to make that call at the end of StartSpecialOffer, after the update event, so the offer is already stored and the announcer can read it. That means importing TinyArmies.UI and updating the class summary.

One thing to watch: UIFeedbackController.Instance has to exist whenever an offer starts, or this throws. I should probably check every path that calls StartSpecialOffer. The shop tests need to build the announcer and its feedback controller before any offer starts, and they should stop opening the screen by hand. A test should confirm that the announcer panel is active as soon as StartSpecialOffer returns, without any explicit open, and that it still closes when the offer ends.